When an order entry is opened and its specification field is left untouched, the order entry's stored specification can differ from what the screen shows, for example staying empty or null. It should always match the displayed field so saved orders carry the right specification.

Right now the detail screen writes orderEntry.Specification into the specification EditText with Extensions.SetText and only afterwards subscribes HandleSpecificationChanged. So the model only learns the field's value when the user edits it. If the specification starts as null, the field shows an empty string while the model keeps null. The field could also probably end up holding text the model never saw, such as restored view state. Either way, saving without touching the field can keep a value that differs from the screen.

I'll read the field back once with Extensions.GetText right after setting it, so the model matches the view from the start. I could instead attach the handler before SetText, but TextChanged may not fire when the text doesn't really change. Null to empty is the clearest case. The handler may also do more than assign, which I'd rather not trigger during setup. The new-order-entry screen has the same gap, so it gets the same read-back. A test should open an entry with a null specification, save without editing, and check that the specification equals the field's text, an empty string rather than null.